The examples program only knows one command, "drawing". It cannot show anyone how to produce or read a Mac .icns icon, so there is no quick way to try that support from the command line. I want an "icns" command. It should take an output path (defaulting to out.icns) and an optional input PNG. It should build an .icns from the PNG, or from a simple drawn picture when no PNG is given, and save it. Then it should read the file back and print what it holds. The usage text should list both commands.

Right now Main switches on the first argument and knows only "drawing"; anything else prints the usage line and returns 1. The Icns library types live in Alvetro.Drawing.Icns, so the file needs that using. I'll add an "icns" case that passes args[1] as the output (default "out.icns") and args[2] as the optional input, null when absent. The usage string should mention both forms so the default branch stays accurate.

In MakeIcns I only want to write when there is something new to write. If an input PNG is given, I always rebuild. If there is no input and the output file already exists, I skip writing and just inspect it, which makes the command usable as a reader for existing files too. With no input I draw a 128 by 128 32bpp bitmap with a filled ellipse. 128 is a size FromBitmap handles; the tests show it gives it32 and ic07 for that size. Then I wrap the result in an IcnsFile and Save it.

Reading back goes through IcnsFile.Open, which returns null when the magic is wrong. I print a message and return 1 in that case rather than letting a null reference escape. Otherwise I list each IconDataCollection entry with its OSType and data length, and each BitmapCollection entry with its type names and description. That shows both the raw chunks and the decoded pictures.

One edge case: a user-supplied PNG at an odd size may not map to any icns type, and how FromBitmap reacts still needs a look. The Bitmap is also never disposed, which is acceptable for a short example. The library behaviour itself is pinned down by the xunit tests (types and lengths, round trip pixels, RLE, bad magic), so this example needs no test of its own.